Lookups from DataSource.Responses and DataSource.Nodes are still cast by hand to Line or CtlNode at every call site. These casts are redundant noise that hides mistakes. Lookups from these collections should yield the right type directly, with no casts left, and behaviour should stay the same.

When this dialog fills its list views, it takes each entry of this.node.InLines and OutLines, converts it to a string key, and looks up DataSource.Responses with it. The result is cast to Line before line.response.FromNode, ToNode, ID, RspTxt and priority are read. The cast exists because the collection is untyped. Once Responses and Nodes hand back Line and CtlNode themselves, the casts here do nothing and can go. A wrong cast would then fail at compile time instead of at run time.

I'll drop the cast in both loops and keep the keys and column layout as they are. The same cleanup is needed wherever the collections are read: RenameNode, the node-properties list views, the code that builds and edits responses, and the loading of bf.Nodes and bf.Responses. That last spot probably means the loaded file's collections are typed too, which still needs checking. InLines and OutLines keep their ToString() keys, so missing-key behaviour should be checked against the new indexer. A test should open the dialog for a node with both incoming and outgoing responses and confirm that the rows match what they were before.